The event handlers in Form1 still have their designer-default names. The three theme radio buttons fire radioButton1_CheckedChanged, radioButton2_CheckedChanged and radioButton3_CheckedChanged, and the equipment-variants button fires button10_Click. None of these names says which control it belongs to. Anyone reading or changing the code has to trace the wiring to find out which handler runs for Green, Pink, Dark or the equipment button. The handlers should be named after their controls, and behaviour should stay exactly the same.

Right now the designer wiring attaches rbGreen, rbPink and rbDark to the numbered radioButtonN_CheckedChanged methods. It also attaches btn_Country_openEquipmentVars.Click to button10_Click. The controls already have meaningful names, so the handlers are the only part still carrying leftover designer defaults. I'm renaming each handler to the ControlName_EventName convention: rbGreen_CheckedChanged, rbPink_CheckedChanged, rbDark_CheckedChanged and btn_Country_openEquipmentVars_Click. That matches what the designer would generate for these controls now, so any future regeneration stays consistent. Each handler body stays unchanged. The theme handlers still call ApplyTheme, save_file with the theme name and the game location path, and set setTheme.

Both places have to change together: the method definitions in the Form1 partial code and the += subscriptions in the designer file. If either side is left on the old name, the build fails because the delegate target no longer exists. There are no overloads or reflection-based lookups on these names that I know of, but I still need to check for any other references to the old names before removing them. In the same pass I'm tidying other unclear local and parameter names, such as booler, text and text2, plus the theme colour variables. A useful check is that selecting each radio button still applies and saves the matching theme. Clicking the equipment-variants button should also still toggle the panel as before.